The nested command function classes in SheetMetalEditCommandMap have meaningless three-letter names such as azn, azo, azp through bai. Each one wraps a single 3D sketch editor command, like a spline, line, fillet or one of several constraints. You cannot tell from the name which command a class builds. That makes the command table hard to read, review and debug, and mistakes easy when adding or changing a command. Please give each class a name that says which 3D sketch command it stands for. Behaviour must stay exactly as it is.

Today SheetMetalEditCommandMap holds a long run of nested UnaryFunction classes named azn, then azo through azz, then baa through bai. Apart from azn, each one keeps a private commandMap field set in its constructor. The constructor stores the map first and then calls ObjectImpl.getClass on it only when it is null. The class's execute turns the incoming object into one editor command. azn is a partial class whose part in this file only overrides ToString with the runtime's default object text. The classes differ only in which command they produce, yet their names say nothing about it. Whoever registers them in the command table, or steps through them, has to open each body to learn what it does.

I plan to rename every class, and its constructor, after the 3D sketch command it wraps. azn becomes Sketch3DModeFunction and azo becomes Sketch3DEditFunction. The constraint wrappers become Sketch3DConstraintParallelFunction, ...PerpendicularFunction, ...TangentContinuousFunction, ...TangentFunction, ...CollinearFunction, ...AnchorFunction, ...DirectionFunction and ...CoincidentFunction. After those come Sketch3DLineFunction, Sketch3DReferenceLineFunction and Sketch3DSplineFunction, three circle-arc variants, then node, fillet, spline-insert-interpolation-point, dimension, Dce and Ccs. The same kind of renaming is under way in EditCommandMap, whose spline, circle-arc and node wrappers get the same names. Using one set of names across both maps lets a reader match the sheet-metal entries to the general ones at a glance. I keep the slightly odd "Circulearc", "Cse", "Tse", "Ser", "Dce" and "Ccs" forms so the names stay aligned with the EditCommandMap side. Those abbreviations are unclear to me, and it is probably worth checking that they follow the command identifiers used elsewhere.

I considered leaving the names alone and adding a summary comment on each class. But comments don't reach the call sites where these classes are constructed, and a descriptive type name carries over into stack traces and the debugger. A broader rework, such as folding the near-identical classes into one parameterised function, would change structure and risk changing behaviour, which is out of scope here. I am changing names only. The attributes, field, null-check constructor and execute bodies all stay as they are.

The partial class needs care. azn is declared partial, so every other part of it has to be renamed the same way, or the build will silently produce two unrelated types. The same applies to the partial pieces in EditCommandMap. Every place that constructs one of these classes, most likely the code that fills the command table with new azo(this) and similar calls, has to switch to the new names. Because the names now match ones nested in EditCommandMap, I need to look at whether SheetMetalEditCommandMap's base chain includes EditCommandMap. If it does, the new nested types would hide the inherited ones, and any unqualified reference would need checking.

Anything that finds these classes by name at run time, through reflection, serialisation or a string table, would break silently. That still needs a search. The JavaInterfaces attribute names only the UnaryFunction interface, so it is unaffected. ToString on azn keeps using the runtime's default object text, which includes the type name, so its output will change. Anything that compares that text would need a look.

For tests, the project has to compile. Each command key should resolve to an instance of the renamed class that wraps the same command as before, and calling execute with an editor should produce the same command type as before. Constructing one of these classes with a null map should behave the same way as today.